Uploading or deleting a newly created item fails to land in the right place when its Referer is only a bare file name such as "42.vcf". The resource should be written to, or removed from, the item's parent folder, and the item should keep that full path afterwards.

Right now Upload passes item.Referer straight to UploadTo, and DeleteFile passes it straight to the string-based DeleteFile overload. A freshly created item probably carries only its file name as Referer, so the request goes to a path relative to nothing and ignores the folder the item belongs to. I want a small helper that both methods use. If the Referer has no '/' and the item has a ParentFolder, it combines the two with MergerPath, stores the result back on the item, and returns it. Writing it back matters because later calls on the same item should reuse the folder path and not rebuild it.

The check is deliberately narrow. A Referer that already contains a slash is left alone, and so is an item with no ParentFolder, so existing callers behave as before. The catch is that the helper changes item.Referer as a side effect. A test should pin these down: a bare name plus a parent gives the merged path, and the second call does not merge it again.